The free and Pro platform-slot counts are typed as the bare numbers 2 and 8 throughout the licence status line, the licence dialog notes, the trial-started message, the "slots full" warning, the add-platform button label, the locked-row outline and the grid's add-platform column. Changing either limit means hunting down every copy, and a missed one would show users a wrong number. The counts should live in one place, so every message and limit check agrees. The text users see today should not change.

Right now the licence status text builds its messages with string.Format over translated templates, and the slot counts are plain literals. The trialover, expired, revoked, stale and devlimit statuses and the default free case each format their "免费版 {0} 个平台" message with 2. In ShowLicenseDialog the trial note passes 8 and 2, the stale and devlimit notes pass 2, and both free-tier notes pass 2 next to TrialDays. The trial explainer under the trial button, note2, passes 8 and 2 as well. TrialDays already shows the pattern I want, which is one named value the format calls read from.

The same two numbers are repeated in other places. The trial-started MessageBox passes 8. The add-platform button label uses "{0}/{1}" with 8. The locked-row outline caps its last row with Math.Min(linkRows.Count, 8). The slots-full handler uses maxSlots = 8 and a long run of Pro, trial and free messages built from 8 and 2. The grid shows its add-platform column only while data.platforms.Count is under 8. These are all one concept each, so the fix is to use FreeLinks and ProLinks everywhere and drop the literals. A case-by-case pass would leave copies that can drift apart the next time a limit changes.

I considered putting the numbers straight into the translation templates, but that breaks the L() lookup. The comment near the trial MessageBox says L() runs on the template before Format, so translations have to keep their {0} and {1} placeholders. Keeping the placeholders and only changing the argument means no translation entries need to change. It also keeps the rendered text identical as long as FreeLinks is 2 and ProLinks is 8. The pro dialog note passes data.license.links, which is a stored per-licence value and not the product cap, so it stays as it is.

Some numbers in these messages are not slot caps. The "第 {0} 个起" phrasing in the trialover, expired and revoked notes, the "加到第 {1} 个" trial hint and the "第 {0} 个起的平台" line in the full-slots warning all pass 3. That 3 means a position in the list, not a count. Its link to FreeLinks needs a separate look, and I won't fold it into this change without checking how MaxLinks() and row locking treat it. Two comments still say "8", the row-outline comment "最多圈到第 8 行" and the grid comment about fewer than 8 platforms. They describe the current value, so they can be reworded later.

Placement matters. FreeLinks and ProLinks have to be reachable from this form class, from the TrialDialog class that shows the trial-started message, and from the full-slots handler that reaches the form through dialog.form. I need to check where TrialDays is declared and put the new values beside it so all five files can see them without qualification. The grid check must also keep its null guard on data.platforms.

A test should render each licence status line and each dialog note for every status with the current values. It should assert the strings match today's output exactly, for example "免费版 · 2 个平台 · 点此升级" and the "{0}/{1}" button label reading n/8. A second check should confirm that the add-platform column appears below ProLinks platforms and disappears at ProLinks. A third should confirm that the slots-full branch fires at named >= ProLinks. Together these tests pin down that the rename changed nothing visible and that every cap now reads the shared values.